Several test classes each repeat the same setup: they make a temporary folder, open a new project file in it, and then close the file and delete the folder afterwards. This duplicated boilerplate drifts between classes and clutters them. I want the tests to share one common fixture for this, so each class holds only its own tests.

DropListTests implements IDisposable on its own. In fields and its constructor it builds a unique temp folder, creates it, makes an MpsManager, and asserts that opening "Story.bpf" there succeeds. Its Dispose closes the manager and deletes the folder recursively. ProjectTreeTests does the same, and the conversion and app dialog tests have near-copies. I'll move this into one abstract base class that exposes _dir, _file and _mngr as protected fields and has a virtual Dispose, so a class like AppDialogTests can override it, clean up its own extra files, and then call the base.

With that base in place, DropListTests keeps just its helpers and facts. Its body only needs _mngr, whose name stays the same, so nothing else in the class changes. The System and System.IO usings are no longer needed. Behaviour should stay the same: each test still gets a fresh, open, empty project that is removed afterwards. The existing DropList facts passing unchanged is the check.